The person-status field converter is out of step with the current status data class and the approval-state enum. The time fields (startForced, endForced, startTime, endTime), the date fields (startDate, endDate) and the period field still read the old time and date members. The approval-state fields still use enum member names that no longer match. Template fields must keep printing the same things: a status's start and end time when it has one, its start and end date, and its approval state or short code. Print templates for absences and requests rely on these fields.

The converter builds a list of dynamic fields for ts_DataPersStatus. Today startForced and endForced hand the raw StartTime and EndTime straight to a DynamicDateTimeConverterField formatted with "t". The startTime and endTime fields check that StartTime or EndTime is not null and that m_dateTimePeriod contains status.Start or status.End, and then return StartTime or EndTime. The period field falls back to ts_DateTime.BaseDatePeriod.Start and otherwise uses StartTime.Value or EndTime.Value. startDate and endDate call ToDateTime() on StartDate and EndDate. The approvedStatusName field and the code switch compare against eStatusStatus.Approved, Inquiry, Request, Rejected and Canceled.

The cause is that the status class and the enum have moved underneath this file. The enum members are now lowercase: approved, inquiry, request, rejected, canceled, plus conditionally and absent, which the list converter filters on. StartTime and EndTime probably no longer carry a full date-time; what they signal now is whether a time was given at all. The combined date-and-time is in Start and End. The containment checks in this file already rely on Start and End. StartDate and EndDate probably already come back as dates the date field accepts, so the ToDateTime() call is at best redundant.

My fix keeps the nullable StartTime and EndTime purely as the "has a time" test and returns Start or End as the value. The alternative would be to rebuild a date-time by adding the time part onto StartDate. That would duplicate whatever Start already computes and could drift from the value the containment check uses. Using Start and End everywhere means the value printed is the same value tested against m_dateTimePeriod. For the dates I pass StartDate and EndDate straight through. The enum references become the lowercase names, and the behaviour of each branch stays as it is. An approved status still yields an empty string from approvedStatusName. Inquiry, request and rejected still map to their code resources, and canceled still maps to its short-text resource.

Several edge cases have to keep their current results. A whole-day status with no StartTime must still give null for startForced and startTime, not midnight, which is why I keep the HasValue and null checks rather than returning Start unconditionally. A status whose start lies outside m_dateTimePeriod must still give null for startTime. For the period field it must still give BaseDatePeriod.Start. The same rules apply to the end side. The "t" format only prints the time of day, so passing a full date-time to the time fields does not change their text.

The list converter's filters need the same enum renaming. There, "isInquiry" currently compares against a member spelled Inquire, which becomes inquiry. Any other code still using the capitalised members or the old time members probably needs a look, since the project will not build until all of it agrees.

A test should build statuses with and without start and end times, inside and outside the converter's period. It should then check each field: the time fields are null without a time, they print the right time otherwise, and the period field falls back to BaseDatePeriod.Start where expected. It should also check that startDate and endDate print the status dates. For every approval state, the test should assert the approvedStatusName output and the short code, including the empty results for approved and for the states without a code.